The P/Invoke sample creates its StringBuilder buffers with redundant casts, writing `(int) 40` where the literal is already an int. The noise makes the buffer-size code harder to read. The wanted outcome is the same buffers and behaviour, written without the needless cast.

In CS_PINVOKE, sb1 and sb2 are each built with new StringBuilder((int) 40). The literal 40 is already an int, so the cast changes nothing. It only clutters the lines around the capacity comment, where the reader should be looking at how the capacity matches what the native side may write. Dropping the cast leaves the same constructor overload and the same capacity of 40. The buffer is still passed with its Capacity, as in the ScalaName call for sb2. Related cleanups elsewhere remove similar redundant `(object)` casts, and this fits the same pass.

I am only removing the casts. I am not pulling 40 into a shared constant, because that would mean restructuring the sample, and this cleanup is meant to stay purely cosmetic. The indentation is inconsistent too, but I am leaving it alone to keep the change small. Nothing else has to change. A test should confirm that the printed names are unchanged and that each buffer's Capacity stays 40.